Reminders are about to be driven from the game's per-frame notification path. almOn and almOff go straight to the Android Java bridge, so calling them in the editor or on any non-Android platform fails. On those platforms the calls should quietly do nothing, so the same game code can run everywhere without guarding each call site.

Today almOn and almOff each build an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity and call into the priritec.support.lib.localNotification plugin class. None of that exists off Android, since there is no Java VM to reach. gameSystem's notify_ctrl is being changed to stop calling LocalNotification.Show. When notify_que is non-empty it will clear the queue and call almOff then almOn. notify_ctrl runs every frame, so as soon as anything queues a notice in the editor, the bridge calls would fail there.

I will put the guard inside the two methods, checking Application.platform against RuntimePlatform.Android, rather than at the call site in notify_ctrl. That way every caller gets the same protection. almOn logs the platform once so a developer can see why nothing was scheduled. almOff returns silently, because it always comes right before almOn and a second log line adds nothing. A test should pin down that on a non-Android platform both calls return without creating any Java objects, and that on Android the plugin calls still go through as before.